The road wizard tests repeat the same setup. The test that checks densities typed into the sdl1 editors builds its own application, road bridge, wizard form and presenter inline. That block copies what the existing ShowRoadWizard helper already does. The helper, though, returns only the form, so the densities test cannot use it: that test needs the presenter and the road as well. Two copies of the setup can drift apart as the composition code changes. The wizard setup should live in one place, and every road wizard test should share it. No test should lose its behaviour.

Today RoadWizardTakesTheDensitiesTypedIntoTheSdl1Editors repeats the whole bootstrapping sequence. It initialises DirectoriesManager, reads the units file, creates a BowStringApplication with a new document, creates the road bridge, asserts CompositionFactory.Synchronize, generates the view, builds an AMRoad_Presenter and shows the form. ShowRoadWizard runs the same steps, with two differences. It casts the view to XtraForm_AM_Road_Compositon instead of Form. It also throws away both the presenter and the road. The densities test probably goes on to check the road's composition data or to call the presenter, so it cannot use the helper as it stands.

The smallest fix is to make the helper give those objects back. I'll add out parameters for the AMRoad_Presenter and the AM_RoadBridge. The helper will assign the road it creates and keep the presenter it constructs, which it currently creates and drops. I considered returning a tuple or a small holder object. That would force RoadWizardTakesAnEmptiedArrangement to change more, because it wraps the returned form in a using block. With out parameters it only needs discards, ShowRoadWizard(out _, out _). The return type stays the concrete form type, so the emptied-arrangement test can still reflect on its private m_silent field.

Some details to check. The densities test used to pass the form to the presenter through a cast to PassiveView.Composition.AMRoad_DataVco. The helper passes XtraForm_AM_Road_Compositon directly, so that type presumably implements the interface already, since the helper compiles today. The densities test keeps its own try block around the editor loop. Whatever cleanup it does in finally should still apply to the form the helper returns. Synchronize stays asserted inside the helper, so a failure to synchronise still fails both tests. A companion cleanup elsewhere in the test suite does the same kind of thing for the steel section visitors. This one is limited to the road wizard tests.

Nothing outside the tests changes. This is a pure refactor, so both road wizard tests should keep passing unchanged. The densities test should still see the values typed into spinEdit_sdl1_surf_dens, spinEdit_sdl1_foot_dens and spinEdit_sdl1_water_dens carried through. The emptied-arrangement test should behave exactly as before.